Right-clicking an SFX palette row in the audio tab and choosing "Open in new window" should open that palette in its own standalone window, with the palette's name shown. Right now no window prefab exists for a standalone palette, so the palette cannot be worked on beside the main audio tab.

AudioViews registers prefab builders with Resources.Register, and already covers other windows such as "Reverb Settings" and "Ambience Timing". Nothing is registered for a palette shown on its own, so a request for that window has no prefab to load. I plan to register "Prefabs/UI/Windows/StandaloneSFXPalette". It builds a frame with CoreViews.Window, sets it inactive while it is built, looks up the SFXPalettePanel child, and wires the panel's unassignedHolder, playlistNameText and playlistAboutText fields to the "Unassigned", "Name" and "About" children. Last, it attaches a StandaloneSFXPanel whose panel field points at that palette.

Reusing the existing SFXPalettePanel avoids writing a second palette view. The context-menu path that opens the window, and the StandaloneSFXPanel component itself, probably need checking elsewhere. The test should create "Tavern Brawl", open it through "Open in new window", check that exactly one StandaloneSFXPanel exists, and check that its name text reads "Tavern Brawl".